Every protobuf message class in the Protocol namespaces implements IExtensible by hand. Each carries its own private extensionObject field and its own copy of the explicit GetExtensionObject method, and that method does nothing but forward to the static helper. The tutorial messages such as PBTutorialProgressResponse and PBTutorialUpdateRequest repeat the same lines as dozens of others. I want the message classes reduced to just their data fields, with extension support coming from one shared place. The wire format, the public fields and the way these types are used must all stay as they are.

Right now each message class in this file declares IExtensible and has a private IExtension extensionObject. It also implements IExtensible.GetExtensionObject(bool createIfMissing) explicitly, and the body only calls Extensible.GetExtensionObject(ref extensionObject, createIfMissing). The same thing is repeated in PBTutorialProgressListResponse, PBTutorialProgressResponse, PBTutorialProgressUpdateResponse and PBTutorialUpdateRequest, and again in the Event, Profile, Asset, Login, Reward, Attendance, Balancing, Crypto, Setting and User messages. This is pure boilerplate, and it hides the fields that actually matter.

protobuf-net already has the Extensible base class. It keeps the extension object and implements IExtensible itself, so a message can simply inherit from it. I'd rather do that than write a shared base class of our own or a code-generation template. It's the library's own pattern, and the classes stay IExtensible through the base, so code that casts to or takes IExtensible should still work. This only holds if none of these classes already has a base class. None of the touched classes lists one, so a single inheritance slot is free.

There are some edge cases to check. A subclass or partial part might have used the private extensionObject field. Something might compare exact types or reflect over the declared fields. And a PB message that I don't update will simply keep its manual implementation. I need to go through every Protocol message file so the change is consistent, and leave the data fields, lists and *Specified flags alone. A good test would round-trip a few of these messages, for example PBTutorialProgressUpdateResponse with its rewardList and syncResponse. It should check that the bytes match what the manual implementation produced, and that unknown fields are still kept through the extension object.